When a user picks a different version for a product in the product list, the tab's selected product version stays on the old one. The tab's selection should follow the version chosen in the list, so the two views stay in sync and the intended version is the one acted on.

Right now, for each product whose version filter leaves at least one version, the loop only queues an add of the ProductVm to Products on the UI synchronization context. Nothing connects the product's own SelectedVersion to the view model's SelectedProductVersion. Changing the version in the list therefore updates only the product item, and the tab keeps showing whatever it had. I'll subscribe to each productViewModel's PropertyChanged right before it is queued. When SelectedVersion changes, I copy it into SelectedProductVersion.

I only want to react for the product the tab is currently showing. Otherwise changing some other product's version would move the tab away from its current product. So the handler checks that productViewModel.Versions contains the current SelectedProductVersion before it assigns anything. One thing still needs a look: if setting SelectedProductVersion writes back into the product's SelectedVersion, that could cause re-entry. The values should match at that point, so it probably settles, but I want to confirm. The handler is never unsubscribed, which is probably fine as long as the product view models don't outlive this view model. Tests should cover three cases: changing the selected product's version updates SelectedProductVersion, changing a different product's version leaves it alone, and a change to any other property has no effect.